Two places clear a board cell by hand, each in its own way: the merge loop in FieldData and the enemy-clearing loop in ChessEnemyAI. They have drifted apart. The merge path never resets the Enemies flag and destroys the piece without a null check. The enemy path never resets Friends. Clearing a cell should always leave it fully empty, whichever code does it.

Today the merge loop in FieldData destroys Chess[Row, Col] with no null check. It sets Friends false, ArrayOfChess to 666 and Chess to null, but leaves Enemies untouched. ChessEnemyAI does a near-copy on the enemy side: it null-checks before Destroy and clears Enemies, but not Friends. Each site resets only the flag it thinks is relevant, so a cell can keep a stale ownership flag. The two copies will also keep drifting.

I'm adding one public method on FieldData that takes a row and column. It destroys the piece only if one is present and resets Friends, Enemies, ArrayOfChess (to 666) and Chess together. Both call sites will use it. It sits in FieldData next to PlaceChess because that class owns these arrays, and ChessEnemyAI already reaches into FieldDat. I'm not touching Tiers, since neither old copy reset it. A test should clear a cell that held a friend and one that held an enemy, and check that both flags end false, ArrayOfChess is 666, Chess is null, and clearing an already-empty cell causes no error.